The message boxes in the Word document add-in look up their text under resource keys with the prefix "Jalvonor". This covers the save prompts, the client restart and reconnect questions, and the unprotect-failed errors. That prefix is unclear and does not match the plain "Caption_" keys used for the titles beside them. The same unclear word also appears in local variable names and resource keys elsewhere in the solution. I want these keys and names to use a plain, readable prefix throughout. The dialogs must keep showing the same localized text and captions as before.

In this add-in every user-facing dialog calls Localize for its caption, and those that do not show ex.Message also call it for the body. The captions already use readable keys such as Caption_Question_SaveDocument and Caption_Question_WaitForClientStart. The bodies use keys like Jalvonor_Question_SaveDocumentLocally, Jalvonor_Question_SaveDocument, Jalvonor_Question_OpenProject, Jalvonor_Question_ReconnectToClient, Jalvonor_Question_StartNewClient and Jalvonor_Question_WaitForClientStart. The error paths also use Jalvonor_DocumentAlreadyLockedOrChanged, with Jalvonor_UnprotectFailed serving as an error title. The word means nothing to a reader, and it sits oddly next to the Caption_ convention. I am not going to guess where it came from. I just want it gone and replaced with a "Msg_" prefix that says what the entry is.

I could keep the old keys and add a lookup alias, or teach Localize to try both prefixes. That would leave two names for one string and hide the inconsistency instead of removing it. A straight rename of each key at its call site, plus the matching resource entries, is simpler. Nobody has to remember which spelling is the real one. The rest of the solution gets the same treatment. In the product and test-case view models the local variable jalvonor becomes msg. In the backstage connect command errorJalvonor becomes errorMsg. In the replication view model the ElementGroup keys' "JalvonorBox" suffix becomes "MsgBox", and the other Word resources file gets its two Reconnect keys renamed. Those variable renames are pure naming and do not touch any behaviour.

The main risk is a key I rename in code but not in the resource files, or the reverse. Localize probably does not throw on a missing key. Other code checks whether the returned text starts with "@", which suggests it hands back a placeholder. A mismatch would therefore show up silently as odd dialog text, not as a crash. So I need to rename every resource entry in every language, not only the default one, and I still need to check how those resource files are laid out. Jalvonor_UnprotectFailed is used at several call sites, in the NoPermissionsAction lambda, its catch block, and the later lock check and its catch. All of them must move together, and so must the two uses of Jalvonor_Question_WaitForClientStart.

Some strings carry format placeholders. Msg_Question_SaveDocument is passed through String.Format with the document Name, so the renamed resource entry must keep its placeholder exactly. The ElementGroup content key is formatted with the list of names in the same way. The Caption_ keys are not renamed, and the MessageBoxButton and MessageBoxImage arguments and the branches on the results stay as they are, so dialog behaviour should not change.

Beyond the files in hand, I need to search the whole solution, including XAML bindings and any resource references by string, for remaining "Jalvonor" occurrences. A partial rename would be worse than none. Further files are part of the same sweep.

For tests, I want a check that every renamed key resolves through Localize to real text in each supported culture, not the "@" placeholder. A second check should confirm the formatted keys still contain their placeholder. I would also add a simple guard that scans sources and resources and fails if "Jalvonor" appears anywhere, so the old prefix cannot creep back in.